The example's text printout after each input doesn't show enough of the game's state. It prints the timer text even in relaxed mode, where the timer panel is hidden. It also never mentions an open tooltip, wrong-click marks, the magnifier being open, or which item a hint points at. Someone driving the example from text can't see the effects of hint, zoom or misclicks. The printout should report these and leave out hidden panels.

Right now the state dump loops over "panel/left", "score/text" and "time/text" and always prints each Text. It does this even when the parent panel is inactive, so relaxed mode still shows a frozen timer. I'll take the first path segment and only print a text when that object under gui is activeSelf. That keeps one loop instead of special-casing the timer. I also want several new reports. The tooltip text under "panel/tooltip" should print when it is active. The count of "wrong(Clone)" children of gui should print only when it is nonzero, so quiet steps stay quiet. A line should say when "zoom" is active. For hints, the marker is a "hint(Clone)" under "level" and has no reference to its target. So I find the target as the sibling at the same localPosition, excluding the marker itself. Exact position equality is probably how the hint gets placed, but I should check that. "level" can be missing outside hidden-object scenes, so I guard against null.

The test should move the run-and-capture code into a helper. It should then check the following: the tip appears at start and not after a click; wrong marks go 0 then 1; a "hint on" line names a real item; the magnifier shows only after zoom; and relaxed mode (arg "1") does not print "10:00" in its first printout.